The web-page gadget still relies on OpenTK for its busy cursor. When a page is loading it passes an OpenTK system cursor type as the fallback, and it imports the old IDE namespace. The gadget should build without OpenTK and show the same busy pointer, falling back to the hand cursor from our own CoreOS graphics layer.

Today, while m_pageLoading is true and no loading cursor is held, the gadget stores the result of WindowManager.PushCursor(BusyPointer, OpenTK.SystemCursorType.Hand) in m_loadingCursorID. The same call happens where the busy cursor replaces the native page cursor, since at most one of m_loadingCursorID and m_nativeCursorID is valid. The fallback type belongs to OpenTK, which we are dropping, so these calls tie the gadget to it. The window manager is getting a PushCursor overload that takes a global::Core.CoreOS.Graphics.MouseCursor fallback. It uses the named skin cursor when CursorManager has it and the system cursor otherwise. I'll switch both call sites to MouseCursor.Hand. I'll qualify it with global:: because the gadget already lives under SolbeTec and "Core" could resolve to SolbeTec.Core.

The `using IDE;` line also has to become `using static SolbeTec.IDE;`, since IDE is now a static member container under SolbeTec. The cursor-ID bookkeeping stays as it is. A test should check two cases. While a page loads, BusyPointer is pushed when the skin defines it. When the skin lacks it, the hand system cursor is pushed. In both cases only one cursor ID should be held.